Two problems come up when a step table is turned into a step list. First, a step type that attaches to the previous step crashes the conversion whenever every earlier row has been skipped. Instead it should be rejected with the usual "cannot be the first step" log message. Second, a variable entered in the time cutoff cell is lost and saved as an empty value. The variable should be kept, so that time cutoffs can be parameterised.

The attach-to-previous step type is guarded only by rowIndex == 0. It then reads listStep[listStep.Count - 1]. If the earlier rows were all skipped, for example by continue paths like this one, listStep is still empty when rowIndex is greater than zero, and the index of -1 throws. The thing that actually matters is whether a previous step exists. So I'll test listStep.Count == 0, log the same "首工步不能为" error, and continue. This check also covers row zero, because nothing can have been added before it. It stays correct even when idle or invalid rows come first. I'll update the comment to say the list is non-empty at that point.

In the time-cutoff branch, when cell.Value is a ParamValueBase, the CutoffValueItem is built with Value = null, so the variable the user picked disappears. I'll store (ParamValueBase)cell.Value instead and leave T, Operator, Actionn and SysUnit as they are. I should check whether the code that consumes Cutoff.ListCutoff, or any serialisation of it, expected null here and handles a variable value.

Tests should cover three cases. A table whose leading rows are all skipped, followed by an attaching row, should log the error and not throw. A time cell holding a variable should come out with that same variable object as the cutoff value. A plain numeric time cell should behave as it does today.